In `CloudFeatureViewModel.GraphicItemsIAffect`, the set it builds and returns is named `sorters`. That name has nothing to do with what the set holds, which is the view models of graphic items affected by this feature. Rename it so a reader can follow the method's intent. Behaviour must not change.

`GraphicItemsIAffect` builds a `HashSet<IToyViewModel>` and seeds it with the view model for `Toy.GetOutputCloud()`. When `Toy.CreatePreviewMesh` is set, it also adds the view model for `Toy.GetQuickMesh()`, then returns the set. The local is called `sorters`, which hints at ordering or sorting logic that the method does not have. Someone scanning the code could reasonably go looking for a sort step. Renaming it to `affectedItems` makes it match the method name and the doc comment. This fits a wider cleanup of the same kind, where names like `empViewModel`, `sack` and `xVent` become `targetViewModel`, `command` and `xValues`.

The rename is purely local: three references inside one method, and no signature or public surface changes. I'll keep the collection initializer and the conditional add exactly as they are. I won't restructure anything, since that would turn a naming fix into a behavioural review. There are no edge cases. Existing tests of which graphic items are affected should pass unchanged, so no new test is needed.